Loading business rules can fail with a null reference or a malformed SQL query. This happens when the selection produces no usable WHERE condition, or when a version row refers to a rule not in the loaded collection. The load should skip those cases and return whatever rules it can.

Right now the second query runs whenever whereIsSelected is true. The comment above it says an empty collection should come back when no rule was found. But a flag can be set while whereClause is still empty, and then the built SELECT ends in a bare WHERE, or something close to it. That is invalid SQL. I'm guarding on both the flag and whereClause.Length > 0, so an empty clause takes the same path as "nothing selected". I'm not rewriting how the flag gets set. That logic probably feeds other parts of the method and still needs a look.

Further down, the loop over businessRuleCollection calls businessRules.FindBusinessRule(...) and sets .Version on the result directly. If the lookup returns null, that throws. I'm storing the lookup result in a local, loadedRule, and copying the version only when it isn't null. A missing rule is just skipped, which is better than aborting the whole load. Tests should cover two things: an empty whereClause with the flag set, which should run no second query and return an empty collection, and a version row with no matching rule, which should leave the other rules updated and throw nothing.